Add a "fast match" special rule for bot matches. It should be picked like the block and bonus matches, from the server's minimum division and probability. In a fast match the user's turn is time-limited. If the time runs out with no play made, the game plays the user's first card on the cell the AI would suggest, so the match keeps moving. A play made in time must cancel that timeout.

The special rule is picked in one chain. Block match is tried first, then bonus match, each gated by `league <= minDivision` and `Random.value < probability`. I add fast match as the last branch, read from `config.fastMatchData`. Turn handling is split today. The match start and `EndTurn` each check `turn is BotPlayer` and start `BotTurn` themselves. Rather than add the fast-match timer in both places, I pull that into one `BeginTurn` that both call. For a bot it starts the bot coroutine. For the user in a fast match it starts a timer coroutine.

The hard part is making sure a stale timer does nothing. A coroutine per turn could fire after the user has already played and the turn has come back around. So I capture `movements` when the turn starts. When the timer fires, I act only if it is still the user's turn and `movements` has not changed. That avoids having to track and stop coroutines. The wait comes from `Config.specialMatchConfig.fastMatchTurnTime`. The forced play uses `userPlayer.hand[0]` and `BotAI().choosePlayForUser`.

Tests should check three things: the suggested cell is still empty just before the timeout and filled right after, the turn passes to the bot, and a play made in time stops any second auto-play. Existing tests that pick a special rule must set fast_match's probability to 0 to stay deterministic.